The code no longer compiles against the current cube type enum. Places that check whether a cube can be stood on still use old or inconsistent member names such as Normal, Scoring and Regular for the scoring cube type. All callers should agree with the enum as it stands now, so the project builds and the eligibility checks keep working.

In the level group scan, a cube qualifies for a rascal only when both BottomLeft and BottomRight are non-null and are either a scoring cube or NeverEnding. The check compares against BaseCube.CubeType.Normal, which probably no longer exists in the enum, since the other call sites refer to the same type as Scoring or Regular. These are all one concept under drifting names. I'm settling on ScoringCube everywhere because it matches the class the callers cast to, as in "mappedCube as ScoringCube". Adding aliases to the enum would only keep the inconsistency alive.

The same rename has to reach the AtomMan, Rascal and Jumper checks. Occupant comparisons also move to (int)Constants.CubeOccupantType with None and Jumper, and the Jumper's pause subscriptions move to EventKey. The inline comment here still says "Normal" and should probably be reworded. A test should confirm that a group item with two ScoringCube bottom neighbours qualifies, that one with NeverEnding neighbours qualifies, and that a null neighbour or any other cube type does not.